The spline peak-finding routine, GetMaximum, returns the wrong position. It averages one candidate from every interval, so the result is the mean of all local maxima, or of interval starts where no maximum exists, rather than where the spline actually peaks. It also accepts roots that lie far outside the interval they were computed for. For multi-peak or skewed profiles the reported maximum can end up between peaks or beyond the data. The routine should instead return the abscissa at which the fitted spline reaches its highest value.

Right now GetMaximum solves p'(t)=0 in each interval and keeps the root where p'' is negative, or falls back to the interval start dx. It adds the chosen root plus dx into a running sum, zaehler, and returns zaehler/(size−1). Two things are wrong with that. Averaging local-maximum positions is not a maximum. And the existing comment itself says roots are not restricted to the interval's width, so a cubic piece extrapolated beyond its own segment can contribute a position that belongs to some other region entirely.

I'll keep the per-interval root selection. I'll then reject any t that is not between 0 and h, where h = abscissae[i+1] − dx. I take min and max of 0 and h so a descending abscissa order still works. The negated comparison also sends NaN roots (for example from a negative discriminant) back to t=0. For each candidate I evaluate the cubic with InterA + t·(InterB + t·(InterC + t·InterD)) and keep the position with the largest value. Comparing by value, rather than picking the first qualifying interval, is what makes the result a global maximum.

I initialise peak to double.MinValue and zaehler to abscissae[0]. That way a degenerate input, where no interval updates the result, still returns a real abscissa and not 0. Ties keep the earlier interval because the comparison is strict. The doc comment needs rewording to match. Tests should cover: a single clear peak inside one interval; two peaks of different heights, where the higher one must win rather than the midpoint; a root that falls outside its interval; and a monotone profile. For the monotone case, interval starts are the only candidates, so the result should be the highest-valued interval start and not the final endpoint.